When a CAIXA CNAB 240 return file header is read, the company registration number comes out 15 characters long, with one extra leading character in front of the 14-digit CNPJ. It should hold exactly the 14-digit number, so that the value can be compared and shown correctly.

The header parsing sets Empresa_Inscricao_Numero from sBriridor_Retorno.Substring(17, 15), and the comment claims this covers positions 17 to 31. The type is hard-coded to CNPJ, which has 14 digits. So the extra character is the one at index 17. That is probably the inscription-type field that sits just before the number in the header layout. The fix is to start one character later and take 14, which is Substring(18, 14). The end index stays at 31, so the minimum line length needed does not change. A short line fails the same way it did before. I'll correct the comment to say 18 to 31.

The same Substring(17, 15) parse appears in two other CAIXA C240 header readers, and those need the same change so all three agree. A test should feed a known header line and assert that the number equals the 14 characters starting at index 18, with no leading type digit.